Two problems in the goods records. First, saving a price-level (nivelacija) document stores the new prices on the document only. The selling price on the stock record stays at the old value, so the document window keeps selling at the old price. Saving a price-level document, but not an inventory count, should set the article's current selling price.

Second, asking for a document's trade-book number gives the next free number, even for documents never booked. It should give the number the document actually received once booked, and nothing before that. This should hold for both wholesale (V) and retail (M) books.

The save routine for price-level and inventory documents writes each item into the document tables and then commits. For a price-level document it stores the old price and the new price, but nothing touches RobaKolicina. That is where DajRobuDetaljnoAsync reads the Cijena the selling window uses. So the document records a new price that has no effect on sales. The fix goes in the same per-item loop, inside the same transaction. When the document is not a count (not JePopis), I update CIJENA in RobaKolicina to the new price for that object type, object and article, reusing the parameters the command already has. Inventory counts must not change the price, so the update stays behind that condition.

An edge case is an article with no RobaKolicina row for that shop. The update then hits nothing and the price is not set. That is why the test first receives the article into the shop with PrimiAsync. The test then checks that after saving, with a level change of 3, DajRobuDetaljnoAsync reports a Cijena of 10 for that article. It still reads back the document's level value and description.

DajBrojTkAsync now behaves like a "next number" lookup. The wholesale test expects 1 before anything is booked, and 2 when asked about BrDok + 1 after booking. That is misleading for anything that prints a document's book number: an unbooked document shows a number it never got. I want it to return the trade-book number stored for that specific document, and null while it is not booked. I am not keeping the next-number behaviour, because KnjiziTkvAsync and KnjiziTkmAsync already assign the numbers. That part of the method lives in the repository code and still needs reworking there. I also need to check any caller that relied on the old preview value.

For the wholesale test, I check that the value is null before KnjiziTkvAsync and 1 for the same BrDok after booking. Booking the same document twice must still give 1. For retail, after the calculation and the daily takings are booked as 1 and 2, the calculation's BrDok must report 1. This is the number printed for the calculation. It shows the lookup returns that document's own number on the M side too, not the latest one.